The helpers on MessageMonitorCXF that build comma-separated IP address lists, GetIpAddressesString and GetIpAddressesStringUsingDns, have no test checking that they return only the address families asked for. If IPv4 and IPv6 entries get mixed, whatever consumes these strings gets the wrong addresses and nothing catches it. I want a test that locks down family filtering for both helpers, and also what happens when neither family is requested.

Both helpers take two booleans. From how they are used, the first probably selects IPv6 and the second IPv4. I still need to confirm that order in MessageMonitorCXF before writing assertions around it. Because the result is a plain comma-separated string, the test can split it, parse each entry with IPAddress.Parse, and compare AddressFamily to InterNetwork for the IPv4-only call and InterNetworkV6 for the IPv6-only call. Running the same check over both helpers in one loop per family keeps the test short and makes it obvious they must behave the same way.

Results depend on the machine. A build host may have no IPv6 address, or only loopback. So I split with RemoveEmptyEntries and use Assert.All, which passes on an empty sequence. That way the test never asserts that a particular address exists, only that nothing from the wrong family leaks in. It also fails if an entry does not parse, which catches stray separators or formatting. I assert an exact empty string only for GetIpAddressesStringUsingDns with both flags false. I have not checked what GetIpAddressesString returns in that case, so I leave it out. The file needs System.Net and System.Net.Sockets imports.